Group chat messages are not kept in local storage today. Only the newest group message ID is tracked, so group history disappears after a reload while private chats survive. Reloading stored chat data can also leave stale or duplicate entries in the in-memory message collections. Group messages should persist and restore like private ones, and a reload should start from a clean state.

In the per-message update path (probably UpdateMsgAttrs, which AddSave calls), a group message only moves _storedLastGroupMsgID forward and then returns, so nothing is written to PlayerPrefs. Stored chat data is read back through PlayerPrefsDataManager.LoadDic under PlayerPrefsKeyToType.ChatVoData, which likely depends on a "_dicKeys" index string. Because group IDs never reach that index, a reload has no group messages to restore. The fix is to append c.MsgID to an underscore-joined _storedMsgKeyString, write it back under the ChatVoData + "_dicKeys" key, and save the message itself with SaveSingle under "ChatVoData_<MsgID>". That follows the format the loader appears to expect, so I don't need a separate storage scheme. The string has to be current before appending, so AddSave first calls RefreshMessageKeyString, in the same way it already refreshes the private-user key string. In the private branch, isOlder looks messages up in ChatMsgInfos, so the incoming message should go into ChatMsgInfos[c.MsgID] before that comparison runs.

On load, the loop refills the collections from the stored dictionary. GroupChatMsgInfos and ChatMsgInfos should be cleared first so that a second load does not stack old entries. I'm also dropping the PrivateChatUserToMsgIDs.Clear call at this point. I still need to check where that map is rebuilt. A test should save a group message, reload, and confirm it comes back. It should also confirm that loading twice gives no duplicates, and that the key string does not pick up a stray leading underscore when it starts out empty.